When removing several leagues from the user's MyLeagues roaming collection, one failed removal leaves the collection half-changed: the leagues removed before it stay gone. A failed batch should leave MyLeagues as it was, so the user does not silently lose leagues.

Right now the loop over leagues calls TryRemoveFromCollection on the MyLeagues collection for each one. It records each success in modifiedLeagues, and on the first failure it simply returns. The comment says so outright: the names removed so far are already gone. Because nothing undoes those earlier removals, the roaming data ends up partly modified while the caller probably sees the operation as failed.

I'd handle the failure branch by walking leagues again and calling TryAddToCollection for every entry that modifiedLeagues contains, then returning. Iterating leagues and checking ContainsKey is simpler than iterating the dictionary's keys. It only touches leagues this call actually removed. Leagues that were never removed, including the one that failed, are not re-added. The re-add result is ignored, so if restoring also fails the collection can still be left short. The comment needs updating to match. A test should fail a removal partway through a batch and assert that the earlier leagues are back in MyLeagues and that the failed and later leagues are untouched. The re-add order may differ from the original, and whether order matters in that collection still needs a look.